The plugin API code in the IxteMex.Api namespaces refers to server entity types by the partial name `CashServer.Services.Data...`. That name no longer resolves to the server's types, which live under `Brarovo.CashServer`, so the API layer breaks or binds to the wrong types. Plugin settings lookup, payment processor registration, region and city lists, user queries and delivery handling must keep working as before. They should read the same server entities, with no change in behaviour.

In this file, plugin settings are saved by finding the stored `IPluginSettings` that matches on `PluginKey` and `BoundEntityId` among `GetAllNotDeleted` results. Payment processor registration uses `SingleOrDefault` to find the one live external `IPaymentSystem` whose `Name` equals the processor key. Both name the entity interfaces as `CashServer.Services.Data.X` from inside `namespace IxteMex.Api.V10Preview1`. C# resolves that partial name by searching outward through the enclosing namespaces and then the usings. It therefore depends on which `CashServer` is found first, and the server's types are rooted at `Brarovo.CashServer`. The sibling files in V10 and V10Preview1 follow the same pattern across many call sites, so the cause is shared and not local to this file.

I am writing out `Brarovo.CashServer.Services.Data` in full at every site rather than adding a using alias. That keeps each reference self-describing and matches how the other files are being updated. It also avoids an alias that could itself collide with API-side names such as `IPaymentSystem` or `IUser`. A `global::` prefix would go further. It should only be needed if some `Brarovo` namespace turns up under IxteMex, which probably does not happen, but I still need to check. The lambdas' predicates, the deleted-record filtering, the version check and the "Payment processor is not registered." error all stay as they are. Only the type names change.

Other files also use the short form and need the same update, including delivery projection, order deletion, external data items, regions, cities, marketing sources and payment types. I will search for any remaining unqualified `CashServer.` references. The build is the main check. Beyond that, a test should confirm that saving settings still updates the matching live record and that registering a known external processor still finds exactly one payment system.